Every battle test currently starts from a save where the dash and awake tutorials are already marked finished, so the tutorials that open on a fresh save in stages 0 and 1 can't be tested. A test needs to start from a save that has never been touched, drive those tutorials, and then check that each one saved its finished flag.

Right now the BattleTest constructor always sets ES2.Folder to Save and writes TutorialDashFinished, TutorialAwakeFinished and the other tutorial flags. Dispose always calls Directory.Delete on Save. I'll give the constructor a parameter that defaults to true, so the existing tests keep the pre-finished save. When it is false, the constructor returns early and writes nothing. That early return skips the whole constructor body, so I still need to check that nothing after the flag writes is needed by a fresh-save test. With no writes the folder may never be created, so Dispose has to check Directory.Exists first, or teardown will throw.

Tests also need a way to read flags back. Dispose resets ES2.Folder to null, so a small Saved<T>(tag) helper will set the folder, load with Tag(tag) and then clear the folder again. This stops the global setting from leaking into the game. The new test should run stage 0 and stage 1 from a fresh save and assert that the skill is unlocked, that the battle state returns to SBattle, and that Saved<bool> returns true for each tutorial flag.